A floating bridge with only one step misbehaves. The step's distance from the middle is divided by zero, so its landing ratio and vibration strength come out as NaN instead of a sensible value. A single-step bridge should act as its own middle step.

In FloatingBridge, the middle index is used twice to scale a step's distance from the center into the 0..1 range. This happens once when a step is stuck, to compute targetRatio, and again in the per-frame vibration loop, to weight each step between minVibrate and maxVibrate. With one step, middle is 0, so Abs(i - middle) / middle is 0/0, which is NaN. That NaN then feeds targetRatio, ratio and the vibration amounts.

I'm clamping the divisor with Mathf.Max(middle, 1) rather than adding a special branch for a one-step bridge. For one step, the numerator is already 0, so delta becomes 0 and the step is treated as the middle. Any case where middle is at least 1 keeps its current result. Both divisions need the same fix, and the comment describing the divide-by-zero should be updated to match. A test should check that a one-step bridge gives targetRatio 1 with no NaN, and that a five-step bridge gives the same values as before.